A Goods Received Note made from a purchase order loses the order's tax when quantities are typed in. The order's lines load with their tax amounts. But if you re-enter each quantity on the GRN, for example to confirm an order received in full, the saved GRN ends up with a wrong or zero tax. Re-entering the quantity should keep the tax rate from the order, so the GRN's tax matches the order. Without that, the received goods are recorded with the wrong tax and purchase and tax figures come out wrong.

When the GRN screen loads an order's lines into g1, each row gets its rate, ratio, part number and tax amount. The tax amount goes into the tx column from dr["taxes"]. The tax rate column, txh, is left blank. The GRN looks correct right after loading because tx holds the order's amount.

The trouble starts when someone types a quantity. The row's tax is probably recalculated from the quantity, the rate and txh on the key-up and key-press path of txtQy. On a GRN row txh is empty, so the recalculated tax drops to nothing and that is what gets saved. On the order screen the user or the product lookup fills txh, which is why orders themselves are fine.

The narrowest fix is in the load loop. I will set row.Cells[txh] from dr["taxRate"] alongside tx, so the recalculation has the order's rate to work from. I could instead keep the loaded tx untouched when the quantity changes, but that would break partial receipts: a smaller quantity must give a smaller tax, so recalculating from the rate is the right behaviour. I still need to check that the query behind that reader returns a taxRate column, since reading it from the row depends on that.

This also has to work for rows whose stored rate is empty or zero. There the tax should stay zero, not fail when parsed, so I will look at how the recalculation handles a blank txh. A partial receipt should give a proportionally smaller tax, and a receipt in full should give exactly the order's tax. The test checks the in-full case because its expected value is simple to state.

In the tests, the supplier helper inserts a customers row directly. I will set currencyId to 0 in that insert. The order screen probably reads the supplier's currency when cmbCustomer changes, and a missing value could upset that before the tax logic is reached. The class summary should also mention the new case.

The new test is AGrnOfAnOrderReceivedInFullKeepsTheOrdersTax. It creates an order of two products, each at quantity 2 and rate 100, with tx set to 24.00 and txh set to 12, and saves it. It then opens the GRN screen, loads the order by number and clicks into the first row's qy cell. For each row it types "2" into txtQy, fires txtIc_KeyUp, then presses Enter through txtQy_KeyPress, so the real recalculation path runs. After saving, it checks that the sum of taxRs on pOrderSub rows under the GRN master with entryNo orderNo + "-1" and grn='Y' is 48, which is the order's two taxes of 24. Without the rate being carried over, that sum comes out wrong.